This form has no working storage or literal table set up, so code that formats dates or reads the menu line has nothing to work with. Editing a field also leaves whatever message was last shown in the menu-line label. When the user types, the label should return to the standard menu line, but not while the form is still loading. Sibling forms need the same behaviour.

Right now the class has only an empty _MF_INITOBJ0. Nothing allocates _MF_OSBLOCK or _MF_LITBLOCK, so any helper that reads or writes them probably finds them null. There is also no handler that puts lblMenuLine back to the menu text once a field's text changes. I'll add _MF_INITOBJ1 to allocate a 138-byte per-instance block filled with spaces. Its layout comment covers the answer at 0, the date work area 8..15, 40, and the menu line 48..137. I'll add a static _MF_INITCLS for the literal table, which holds the zero digit, the 99/99/99 picture and the "$.," signs. The literals go in a static table because they never change per form.

Text_Changed reads 90 bytes from offset 48 into lblMenuLine, and only does so when loading is 0. That way the programmatic field fills during load don't trigger it. I wrap the work in Control.ProgramEnter/ProgramExit inside try/finally, so the exit always runs. I still need to check that the text boxes are wired to this handler and that the init methods are actually called. The other forms get the same pattern with their own offsets. A test should pin down three things: the block is 138 spaces, typing restores the label, and the label stays unchanged while loading is nonzero.